The validation code carries small style noise that static analysis flags and reviewers trip over: a temporary that is only returned, a stray semicolon after a closing brace, and a bare return at the end of a handler. Tidy these up without changing behaviour.

The method that calls RestFulCliente.PostRestFul stores the RespuestaXsl result in getValidacion and then returns it on the next line. The variable adds nothing, so I return the call's result directly. The surrounding try/catch still covers the call, so exception handling does not change. In the method that builds the trace from respuestaXsl, the if block that handles Error ends with "};". That semicolon is an empty statement, and I drop it. It has no effect on the following check of Observaciones.Count.

In the other file, the error-handler lambda ends with a plain "return;" and a comment explaining that it only leaves the handler. Because it is the last statement in the lambda, removing it changes nothing, and the comment goes with it. All three edits are behaviour-neutral, so no new test is needed. The existing validation tests should pass unchanged, and they should still cover the Error branch and the handler overwriting Linea and Traza with each violation.